Merging PST files currently rewrites the source files and streams. When each source is disposed after its content is cloned into the target, it gets saved back. A merge should read its inputs and write only the target, leaving every source byte-for-byte unchanged.

Both merge loops in PstMerger open each source with true as the second argument to OutlookDataFile.FromFile and FromStream, and dispose it at the end of the iteration. Dispose calls Save whenever dataStream is non-null and CanWrite, and it swallows any errors. So every source that was opened on a writable file or stream is silently re-serialized. Simply passing false is not enough today. FromStream builds the instance without carrying the flag, and CanWrite, Save and Dispose all look only at dataStream.CanWrite. A caller-supplied read/write stream would still be written.

I will keep a writable field on OutlookDataFile, default true, and set it from the factory argument. CanWrite will combine that field with the stream's capability, and the save path and Dispose will go through CanWrite. Then I pass false from both merge loops. How FromFile uses the flag when opening the file still needs a look.

Tests should merge from a writable file and from a read/write MemoryStream, then assert that the source bytes are identical afterwards. They should also check that CanWrite is false on a source opened with false, and that disposing it writes nothing.